The editor's dialogs return keyboard focus to their parent window on close by calling the Win32 SetFocus through P/Invoke into User32.dll. We want this to work through managed WinForms code instead, with no native User32 call. Callers and behaviour should stay the same otherwise.

Today each form declares a private static extern SetFocus(IntPtr) with a DllImport on User32.dll. It uses it with a stored parent handle such as _pHandle to give focus back when the form closes. The same declaration is copied across many forms. So the fix is to swap every copy for a managed private static method with the same name and signature. Then call sites need no edits. The new method resolves the handle with Control.FromHandle and calls Focus() on the result.

There is an edge case. FromHandle returns null when the handle is zero or does not belong to a WinForms control in this process, so I guard against null and do nothing in that case. The method always returns IntPtr.Zero, unlike the Win32 call, which returns the previously focused window. I still need to check that no caller uses that return value. Adding the alias using Color = System.Drawing.Color probably settles which Color the name means, though I need to check which other namespace in these files also defines one. A test should confirm focus returns to a managed parent, and that a zero or foreign handle does nothing and does not throw.